The debug-console wiring and the zone run-time setting in the Rachio integration are harder to read and maintain than they should be. The console handler is passed with clumsy explicit casts. One log line wraps a fixed string in needless interpolation. The three-hour cap on a zone's run time is written out as bare arithmetic in two places rather than taken from the zone's own limit. The host side has similar clutter and a garbled debug-flag log message. Clean this up so the behaviour stays the same and the intent is clear.

Today `debuggingChanged` hands `Rachio.setConsole` either `toConsole` or null, and the link path sets `Rachio.onConsole` the same way based on `isTesting`. Both cast the method group to `System.Action<string>` so the conditional has a type. The summary log after a successful link interpolates the literal "SOLNOTEC-SDK.Rachio" as `{"..."}`, which adds nothing. The zone run-time setter turns UI minutes into seconds and caps them at 3 * 60 * 60. That number appears twice, once as the value for zero or negative input and once as the `Math.Min` ceiling. The zone type is the natural owner of that limit.

I'll drop the casts and rely on the conditional taking its type from the assignment target. That needs target-typed conditionals, so the project's language version needs a check. `setConsole` also probably has to take an `Action<string>` for this to resolve. I'll write the log prefix as plain text. In the setter I'll use `RachioZone.maxSeconds`. I'll keep the call inline rather than adding a helper. Keeping the cap on the zone means any other code that schedules a zone can share one definition.

The host extension gets the same treatment. The `_` lambda parameters become `message`, the ignored bool gets a real name, the Frameworks console cast goes, and the garbled "otsSDKExtension…" text now reads "CPLLCSDKExtension.onDebugFlagChanged".

The edge cases are in the setter. A value of zero or less must still give the full cap, 5 must still give 300, and 200 must still give 10800. So `maxSeconds` has to equal 10800, and a test should pin exactly those three inputs. A second test should check that turning debugging off passes null to `setConsole`, so the console stays detached.